When an external asset reference is resolved from an absolute URI, the query-string parameters are lost, so the external asset name comes out empty. Absolute references should yield the same asset name as relative ones, and a descriptor path that keeps the URI's scheme and authority without the parameters.

GetPathWithoutParameters currently takes LocalPath for absolute URIs. LocalPath never contains the query, so the search for '?' finds nothing, `parameters` stays empty, and GetExternalAssetName gets nothing to work with. Relative URIs work because OriginalString still carries the '?'. I will append refUri.Query to LocalPath so the existing split on '?' sees the parameters for both kinds of URI. One edge case needs a look: LocalPath is unescaped, so an encoded '?' inside the path would now be split on first.

The descriptor path also needs care. For an absolute URI, the path returned by the helper is only the local-path string, so scheme and host are dropped, and new Uri on something like "/a/b" probably throws or yields the wrong target for non-file schemes. For absolute URIs I will set DescriptorPath from GetLeftPart(UriPartial.Path), which keeps scheme, authority and path but drops query and fragment. Relative URIs keep using new Uri(path) as before. Tests should cover file and http absolute URIs with parameters, checking both the asset name and the DescriptorPath, plus a relative URI to confirm its behaviour does not change.